Internal code that builds a TdsSuppressParameters node (and its sibling parameter nodes) cannot pass in just the parameters choice and have it checked. Today that code must call the low-level protected constructors with no validation. I want internal constructors, with and without a location, that check the child before building the node, so this node matches its siblings. I also want the unused using directives cleaned out.

Today TdsSuppressParameters exposes only protected constructors. One takes the Choice<TdsKeyword, TdsLiteralPunctuatorSequence> plus an int __filler and calls base(0). Probably another takes a ref LocationInfo. Neither is reachable from inside the assembly without a subclass. It looks like neither runs MemberValidation either. So there is no internal way to build the node that checks the child. I plan to add two internal overloads that run MemberValidation(parameters) and then forward to the existing protected constructors, passing default when validation fails. One takes just the parameters. The other takes parameters plus ref LocationInfo. I chain into the existing constructors rather than copy their bodies, so the assignment logic lives in one place. I mark both [ExcludeFromCodeCoverage] like the rest.

The same shape is going into the sibling nodes, such as SkipDouble, FoldLine, PageBreak and UnderLine, so the signatures must match theirs. The usings for Emit, Tools.Queries and CoreAST in this file look unused and can go. That still needs a compile to confirm nothing depended on them. A test should pin down that a valid choice ends up in Parameters, that the location variant keeps the location, and what happens when MemberValidation returns false.